The trick collection panel uses vague names for its fields and locals, which makes the page indicator and the stat-bonus text hard to follow. `index_count` actually holds the number of pages of twelve items. `strs` is the list of XML round-bonus columns. `str` is the bonus value read for one of them. Rename these so each name says what it holds. The visible behaviour must stay exactly the same: the page text, the bonus description, and which stat gets picked.

Today the panel reads every trick ID with `ReadXml.GetIDList("trick")` and stores `Mathf.CeilToInt(AlltrickInts.Count / 12f)` in a field called `index_count`. That value is the page total in the "current/total" label, which is set in two places. The name sits right next to `current_index`, so it reads like another index when it is really a count of pages. The description builder also walks a string array called `strs`, which lists the column names "IQ_round", "EQ_round", "imagination_round" and so on. For each column it reads the value into a local `str`. The first value that is not "0" is joined to the matching entry in `descs`, and the loop stops there.

I'm renaming `index_count` to `page_count`, `strs` to `roundColumns`, and the loop local to `bonus`. Both label assignments have to use the new field name, or the code won't compile. Everything else keeps its current logic. That includes the `/ 12f` ceiling and the early break in the loop, so only the first nonzero stat is shown, as the existing comment says. I'm not touching `Current_index` or `current_index`. Those are referenced from listeners and `show`, and renaming them would spread the change further than this cleanup needs.

These are private members, and their scope probably stays inside this class. Still, I'll search the project to make sure nothing else reaches `strs` or `index_count` by name. The same naming pass is going through `plan_choose` and `Panel_plan`, so this fits with that work. There is no new behaviour to pin down. A check would confirm two things: with 13 tricks the label reads "1/2", and a trick whose only nonzero column is EQ gets the EQ description.